The export/production summary view still relies on folder and workflow types that were moved or renamed. Its check for whether the active case is a folder compares against a virtual folder type that no longer applies. It should follow the current case model so the view builds again and sorts cases from folders correctly.

Today the view's folder property fetches the case summary via CaseService.GetCaseSummary(this.CaseID). It reports true unless FolderType equals ALRIDEX.Accelerator.WorkFlow.FolderType.Virtual. The file also imports ALRIDEX.Accelerator.Bundles. The module around it is moving to the new vocabulary: the presenter's location starts at LocationType.Undefined and becomes CasesDepartments or Research. Permission checks use PermissionsBase.AnyNonFolderCase and AnyFolder. Active object types are now DeptCase and Folder. This view has to match that model, so the enum moves to ALRIDEX.Accelerator.Case.FolderType, and the virtual folder is now called Folder there.

The fix swaps only the type and the member inside the same negated comparison. I update the comment to say that Folder means a virtual folder, since the name alone is confusing. I also drop the Bundles import, which this view probably no longer needs. The early return false above the comparison stays as it is. I still need to check whether the new FolderType has other members whose meaning differs from the old enum. A test should show that a Folder case reports false and every other folder type reports true.